When fewer than three units are recommended for the party, building the recommended party crashes. Positions 2 to 4 are read without checking whether a unit was found there. Those positions should end up empty instead, so the recommend step works even when the roster is small.

In this file, position 1 of the recommended party gets the player's form. Positions 2 to 8 come from `recommended`. Slots 3 to 6 already fall back to id 0 when the slot is null. Slots 0 to 2 are dereferenced directly. If the selection loop runs out of candidates early, those slots stay null, and the `.Id` access throws. The matching manager for the arena is getting the same fix, and its loop is also being given a `rj < list.Count` bound. I should check whether this file's loop needs that same bound. I shouldn't assume it does.

The simplest fix is to use the same `(x == null) ? 0 : x.Id` pattern that slots 3 to 6 already use, so that all seven assignments read the same. The arena side builds an empty `CharacterForm` through `??` instead. I'll keep the local style unless an empty form's default `Id` needs to match exactly.

A test should run recommend with zero, one and two candidates. It should confirm there is no exception and that the empty positions get id 0.